Several identifiers and comments across the game scripts are misspelled, for example the gravity factor in PullPlayerDown. This makes the code harder to read and search. The names should be spelled correctly throughout, with no change to gameplay behaviour.

In PullPlayerDown the private field multyPlyer holds 12. It multiplies Physics.gravity in two places. The first is the plain Player collision, which also destroys the tail, sets FallDownBool and plays the "fall" sound. The second is guarded by !FallDownBool and also sets gameOver.IsGameOver. I rename the field to multiplier. The value, both uses and the guard stay as they are. Because the field is private and not serialized, the rename should not affect anything outside this class or any inspector-saved data, though that is worth a quick check.

The same spelling cleanup covers other scripts. Spawner's static method becomes IncrementDecrement. ReturnAvailabeSpawnPoint becomes ReturnAvailableSpawnPoint, and its callers in SpawnAtSpawnPoint and the GameTests spawn-point test must follow. ScoreManager's IncrimentScore property becomes IncrementScore, and UpdateScore uses the new name. Its backing field incrimentScore keeps its spelling. A comment typo in PlayerInput is also fixed. Any remaining callers of the old names, such as anything that calls Spawner's method, still need a search. The existing tests should pass unchanged apart from the renamed call.